The parser comments for the version-number rule describe the wrong syntax. They say a version number is an integer followed by a '.', and their worked example uses "2.". The rule actually takes an integer followed by a ':', which is probably the ASN.1 form seen in extension addition groups such as "[[2: ...]]". Anyone reading or maintaining the rule is misled about what input it accepts. The comments should describe the real syntax, and parsing behaviour must stay the same. The repeated casts around the tree-boundary calls in this file could also be tidied.

The versionNumber rule builds a versionNumber_return. It sets up two rewrite streams: stream_INT for the integer and stream_168 for the separator token. After matching, the rewrite "-> INT" creates a nil root and adds stream_INT.Next() as its only child. Nothing is ever taken from stream_168, so the separator is dropped and only the number stays in the tree. That behaviour is correct. What is wrong is the text around it. The rule header says "INT '.' -> INT". The comment on stream_168 says the rule matches '.'. The comment in the rewrite block says "2." turns into one INT node holding "2" with the trailing '.' removed.

The separator is the token the code names 168. I read it as ':', since in ASN.1 the version number of an extension addition group is written as a number followed by a colon. I should still check the token vocabulary to confirm that 168 is the colon literal before I change the wording. If it is, the fix is only to the text. The header becomes "INT ':' -> INT", the stream comment says ':', and the example becomes "2:" with the trailing ':' removed. No executable statement in the rule needs to change. The match call, the stream setup and the rewrite already do the right thing.

I could also rename stream_168 to something readable such as a colon stream. The other rules in this file use the same numeric token naming, though, so one rule with a different convention would be odd. A rename also touches executable lines for no gain in behaviour. I will keep the name and let the comment explain it.

While editing this file I also want to remove a small piece of noise. Every rule ends with adaptor.SetTokenBoundaries((object)retval.tree, ...). On the line just before, retval.tree is assigned from (object)adaptor.RulePostProcessing(root_0). The cast on the argument therefore looks redundant, because the tree field is probably already typed as object. I need to confirm that declaration on the return types. If it holds, removing the cast changes no overload resolution and no runtime behaviour. I will apply it the same way in every rule's epilogue, including versionNumber's, so the file stays consistent. I will not touch the (object) cast on the RulePostProcessing assignment or the (IToken) casts on start and stop. Those convert results that are typed more loosely, and removing them is a separate question.

The edge cases are mostly about making sure nothing moves. The rewrite still calls Next() exactly once on stream_INT, so one INT node is still produced. stream_168 still receives the matched separator and is still never drained. The catch block for RecognitionException and the start and stop token bookkeeping stay the same. Since the token-boundary calls get the same object, the start and stop indexes recorded on each subtree are unchanged.

A test should parse an extension addition group with a version, for example "[[2: ...]]". It should check that the version subtree is a single INT node with text "2" and no child for the colon. It should also check that the token boundaries on that subtree still cover both the number and the colon. One more case should confirm that a '.' after the number is not accepted as a version separator, so the corrected comments match what the parser actually does. Existing tree-shape tests for the other rules should pass unchanged, which covers the cast cleanup.